The level selection script has confusingly named fields. One is spelled "lavalName" when it means the level name. The counter for which level panel is currently displayed is just called "x". Anyone reading or changing the left/right paging or the level-loading path has to work out what these mean. The names should say what they hold, the misspelling should go, and the behaviour of paging and loading should not change at all.

The script keeps a string `lavalName`. It is assigned from `hit.collider.name` when a level object is tapped and later passed to `Application.LoadLevel` in `LevelLoad`. It also keeps an int `x` that indexes `levels`. The right button deactivates `levels[x]`, activates the next one and increments `x` while `x<levels.Length-1`, and it prints the new position. The left button does the reverse while `x>0`. Neither name tells you this. The misspelling makes searching for "level" miss the field. I'll rename them to `levelName` and `shownLevel`, because `shownLevel` is the index of the panel that's currently active.

This is a rename only. I'm not touching the bounds checks, the order of `SetActive` calls, the debug print text, or the fact that the tap path calls `Application.LoadLevel(hit.collider.name)` directly instead of going through the stored name. Both fields are private, so the Inspector and other scripts shouldn't depend on them. Serialized values are unaffected because neither field is public. Other scripts are getting the same treatment of unclear field names. No test logic changes. A quick manual check is enough: page right to the last panel and back to the first, and confirm both ends stop correctly. Then tap a level and confirm it loads.